The test sandbox helper for building a path inside the sandbox directory is named `Path2`. The name says nothing about what it does. Someone reading `box.Path2("programdata", ...)` in a test has to open the sandbox class to find out that it joins the parts onto the sandbox's own directory. Tests across several suites (Tvsu, ConfigScheduledTask, the support code) use it heavily. I want the helper renamed to `PathIn`, so call sites read as "a path in the sandbox". Every existing caller should keep building exactly the same paths, and the suites should still compile and pass.

In the sandbox support class, `Path2(params string[] parts)` returns `Path.Combine` over the sandbox `Dir` followed by the given parts. It sits next to `InstallDir`, which reads clearly. `Path2` does not, because the "2" suggests a second variant of something rather than "inside this box". The behaviour is fine. Only the name is the problem, and it is spread through many tests: this file's constructor (setting `repo`), the assertions on the session repository readme and on tvsu.log, the BE service result file, and the fake program used by the restart test.

I am doing a plain rename rather than adding a new name and keeping `Path2` as an alias. An alias would leave two names for one thing, which is the confusion I want to remove. The callers are all test code in this solution, so I can update them at once instead of deprecating. I also considered alternatives like `Combine` or `Resolve`. `PathIn` reads best at call sites that chain several parts, such as `box.PathIn("programdata", "Evritra", "SystemUpdate", "tvsu.log")`.

What has to change: the method declaration, its internal uses inside the sandbox class itself (`SignTrusted` builds the cer/pvk/spc paths with it, and `Compile` builds the .cs and output paths), and every test file calling it. That includes the detection-methods tests, the scheduled-task tests' `TaskFile` and `State` helpers, the installer-command tests, the local download tests, and this file. Since it is a compile-time name, any caller I miss breaks the build rather than failing quietly, so the compiler is a reliable check. I should still grep for `Path2` afterward to catch anything in comments or strings. The method body stays the same, so the returned paths, including how `Path.Combine` handles separators, stay the same.

No new test is needed. The behaviour is unchanged, and the existing tests already use the helper to create files in the sandbox and read them back. If those suites still compile and pass after the rename, the rename is verified.